ObraViaturaCentral.Get never loads anything. It looks the code up in the accessories table instead of its own table, and even when a row is found it returns the object with plate, mileage, work order and vehicle left empty. Callers that fetch a work-order/vehicle link by code should get the stored values back from its own table.

Right now Get rejects a non-positive Codigo. It then runs BuscarTabela_com_Criterio against NPSolucoes.Constante.Tabela.Acessorios, filtering on Campo.Codigo, and treats any hit as success. The existence check is against the wrong table, so a link row can be reported missing, or found only because an unrelated accessory shares the number. On success no field is read either, so Obra, Viatura, Matricula and Kilometragem keep whatever they held before. I'll point the query at this class's own Tabela, as the sibling entities do. From the first row I'll read Campos.CodObra and Campos.CodViatura into the nested objects' Codigo with Conversor.GetNumero, and take Matricula and Kilometragem as strings. ciclos stays ignored; I'm only setting codes, not loading the nested objects.

Edge cases: an empty result still returns a fresh ObraViaturaCentral. A DBNull in the string columns probably becomes an empty string, but that needs a check. The doc comment needs to describe the new behaviour. A test should insert a row and assert that all four values round-trip, and that an unknown code yields an empty object.